The design-time main page view model has to pass a long row of null placeholders to build the activity center and the main page view model. Any change to the real constructors breaks the designer preview. The designer should be able to create these view models without dependencies, so previews stay easy to keep up.

Right now DesignMainPageViewModel builds a ShellActivityCenterViewModel by passing four `null!` arguments. It then calls the MainPageViewModel base constructor with the design sidebar, header, play, servers and mods view models, the activity center, and fifteen more `null!` placeholders. Those nulls are not there because the designer needs them. They exist only to satisfy constructors built for the running app. They are brittle: adding or reordering one service in either real constructor means counting nulls here again. They also hide which of these values the preview actually touches.

I plan to give ShellActivityCenterViewModel a parameterless constructor, and MainPageViewModel one that takes only the child view models and the activity center. These are probably protected or internal and meant for design use. The design class can then call them directly. I prefer this to keeping the nulls or adding design stubs for every service. Both new constructors must leave the service fields null-safe, or guard them, so the preview's use of Downloads and Notifications still works. A test should build DesignMainPageViewModel and check that it does not throw and that its seeded download and notification are present.